The backup settings form no longer builds or behaves correctly. Its partial class declares a member that is already declared in another part of the class. It still refers to AppSettings members by old names (c3639, c2468, c0225) that the rest of the project now reaches as Values, FeatureRights and PrimaryTable. Its options field also has an unclear name. In addition, its Load and KeyDown handlers are not connected. As a result, opening the form neither fills its lists nor applies stored settings, and Escape does not close it. The form should compile, load its data and respond to keys again.

Right now this part of BackupSettingsForm declares `_gpxGuestPw` as a Friend WithEvents GroupBox. That group box is probably also declared where the designer keeps its controls, and two declarations of the same member across partial files will not compile. The other partial of this form is losing its own duplicate field declarations (`_originalPath`, `_primaryItemIds`, `_itemCodes` and the radio/combo name arrays) in the same sweep. So the goal is one declaration per member across the class. I'll drop `_gpxGuestPw` here. I still need to confirm that each of these members ends up declared exactly once, with the type this code expects.

The second problem is naming. The form reads `AppSettings.c3639(n)`, `AppSettings.c2468(...)` and `AppSettings.c0225`. Elsewhere, the same settings are already read as `AppSettings.Values(n)`: the other partial uses `Values(5)`, `Values(0)` and `Values(41)`, and BudgetForm reads `Values(39)`. I'll switch this file to `Values`, `FeatureRights` and `PrimaryTable` so it matches. `c0096` and `c1935` stay as they are, because nothing I'm aligning with renames them. The BackupOptions field `c0020` becomes `_options`. Every other use of `c0020` in the class has to follow that rename, so I'll search the whole class for it.

The third problem is behavioural. `HandleFormLoad` and `HandleKeyDown` are plain private subs with no `Handles` clause. Unless something calls AddHandler for them, the form shows empty list boxes and combos, never calls `LoadLocalizedText`, and ignores Escape and Ctrl+Enter. The file already uses WithEvents fields, so the way that fits this code is to add `Handles Me.Load` and `Handles Me.KeyDown` on the subs. I'd rather do that than add AddHandler calls in the constructor. Before I do, I must check that no AddHandler or designer wiring already exists, because otherwise the subs would run twice. Some steps in load clear their lists first, but a second run could still re-add entries or reset selections.

There are some edge cases to keep in mind. For KeyDown to arrive at the form while a child control has focus, `KeyPreview` probably needs to be true, so that is worth checking in the designer part. The module loops start at index 1, so entry 0 of `c1935` is never listed. Only modules with `FeatureRights(...) > 0` are added, and their ids go into `_primaryItemIds` or `_itemCodes` in item order. That order is what the save path in the other partial relies on when it looks up positions. The currency combo uses `FindString` on the name looked up from `Values(39)`. The dictionary indexer throws if the stored code is missing. If the name is found but no item starts with it, the selection stays at -1. The combo that takes `Values(11)` falls back to index 2 when setting that value throws.

`LoadSettings` still runs only when `PrimaryTable` is non-null; otherwise the defaults chosen during load remain. The snapshot used for change detection stays empty until loading finishes. Both of these are unchanged by this work, and wiring Load must not change their order.

Tests should open the form and assert several things. The two module lists hold exactly the modules with positive rights, excluding index 0, and the id lists line up with the list items. The currency and time combos pick up the stored values. Escape closes the form, and Ctrl+Enter triggers its save path. With `PrimaryTable` set to Nothing, the form loads with defaults and no exception. A build check confirms there are no duplicate member errors.